The routine that picks the two least favorable hydrants (H1 and H2) and computes the shared-stretch head loss is hard to follow because many variable names say the wrong thing. The upstream-elements result is called a "flows" result, the list of nozzle pressures is called a minimum-flow list, everything read from H2 is labelled H1, the combined flow is named after H2 alone, and equivalent lengths sit in a list named after nominal diameters. It also carries unused variables and a misspelling. I want the code to read truthfully, with calculation results exactly as they are now.

The method calls HidraulicUtils.GetListElementUpstream on allHydrants and stores the result in flowsResult, but that result carries ElementsUpstream and an ErrorMessage, not flows. Just after that, the loop fills flowsMax with "Vazão H1 (LPM)" divided by 60000, which is a real flow, and fills flowMin with "Pressão mínima calculada no esguicho (mca)", which is a pressure at the nozzle. Anyone reading flowMin next to flowsMax will assume a matching minimum flow. I'll rename these to upstreamResult and nozzlePressures so the names match the values. If flowMin is read anywhere else in the method, that use has to be renamed too, and the compiler will point out any I miss.

The worst confusion is in the block that builds secondHydrant. Every local there is named ...H1 (secondTypeH1, secondTypeEspH1, secondTypeMinPressH1 and so on), yet each value comes from H2 or H2's type. The block builds the second hydrant, and index2 is what feeds its Dn, E and TotalLength. I'll switch the suffixes to H2. The parameter name strings such as "Pressão mínima em H1 (mca)" and "Vazão H1 (LPM)" are family parameter names that exist on every hydrant, so they must stay exactly as they are. Only the C# identifiers change.

Further down, qH2 holds vazaoH2 plus firstHydrant.VazaoMin. The comment right above it calls this the total flow through the shared stretch, and it is passed as qBeforeinLPM to FluidMechanics.GetDHSum. I'll name it qTotal and update the comment that mentions it. changedDn is first set to a new empty list and then overwritten with Item1 from Methods.GetLEquivalenteAndDz, which is the equivalent length of the fittings, and then passed to Methods.GetLTotal together with the real lengths. I'll drop the early empty list and declare changedLeq at the point where it is assigned. setLestFavorableHydrantsParameters gets its spelling fixed to Least.

Some values are never used. teste and teste2 receive the bool from setParametersTask.Run and are never read. mess copies ex.Message into a local that goes nowhere. selectedPipes collects indexes in the fitting loop, but the pipes used later come from usedPipes. I'll remove these and keep the awaited calls as they are. Once mess is gone, the catch blocks no longer need the exception variable, so they become catch (Exception). How these catches handle errors does not change in this pass. Whether they should report anything is a question for a separate change, not a rename.

Several things must stay exactly as they are: the order and content of the SetParameterVariables lists, the Thread.Sleep(1000) after the second write (the comment warns that the later reads of H1 and H2 depend on that timing), the index1/index2 lookups into elementsUpstream, and every argument passed to GetDHSum. Renaming a local cannot change what any of these calls receive, as long as each old name is replaced everywhere with its new one and none is confused with another. The H1/H2 swap in the secondHydrant block needs the most care, since firstHydrant has names that look very similar.

Since no behavior should change, a test should run the routine on one model and compare the H1 and H2 flags written to the hydrants, the fields of firstHydrant and secondHydrant, and the resulting xh1h2 against the values from before the rename. They should match exactly. The error paths, meaning an ErrorMessage from the upstream lookup or an empty ElementsUpstream, should still show the same dialogs and return null.